The daily score code uses local names and a parameter name that are hard to read and easy to confuse with types and fields. There is a local called `Node` of type JSONArray, a parameter `ScoreModel`, locals `Score` and `Unit` that shadow field and type-like names, and a `GamesB` object. I want these renamed to clear lower-case names so the loading and serialising logic is easier to follow. The behaviour and JSON shape must stay exactly the same.

Today the loading loop reads `node["Games"][i.ToString()].AsArray` into a local named `Node`, which reads like a type and is confusing next to the outer `node`. It passes that into `DailyScoreData(JSONArray ScoreModel)`. That method pulls name, score, rank and unit out of positions 0 to 3. It also uses locals `Score` and `Unit`, where `Score` differs only by case from the local `score` and `Unit` has the same name as the field `score.Unit`, so it is easy to assign the wrong one. `ToJsonClass` builds a child object called `GamesB` and adds it under "Games". For each non-null `LeaderBoard.DailyScore` slot it adds an entry keyed by that slot's index.

I'm doing a pure rename: `entry` for the array in both places, `playerScore` and `unit` for the locals, and `games` for the child object. I'm not restructuring or adding validation, because the doc comment already says a non-integer rank makes `int.Parse` throw. That behaviour should stay as it is for this change. Renaming the parameter of a public method doesn't break positional callers. Any caller using a named argument `ScoreModel:` probably needs a search, though. There is no logic change, so existing round-trip behaviour is what a test should pin down. Serialising via `ToJsonClass` and loading back should give identical names, scores, ranks, units and slot indices, with null slots still skipped.